The hit and death logic in the enemy class is hard to read because its local variables and one parameter have meaningless names: `n`, `n2`, `num2`, `num3`, `am`, and a loop counter `i` that actually holds how many coins to shed. The comments have to explain what each one is, and anyone tuning coin or ammo drops has to translate the names in their head first.

Please give these descriptive names that match what the values mean, so the drop rules read directly from the code. Gameplay must not change at all: the same coin counts, spread angles, ammo thresholds and drop counts.

Today, when a blessed enemy is hurt, a for loop declares `i` as a random 1 to 3 and counts `j` up to it. Each step spawns a coin and boss blood. `DropCoins(Agent caller, int n)` adds `n * God.IKKS.Count` to the static `totalDamage`. It then rolls `n2` from `Random.Range(3, 10)`. If the total beats that and the caller is an IKK without `ammoDropMod`, it spawns `am` ammo pickups, which is 2 with more than one player and 1 otherwise, and resets the counter to 0. The combo coin branch computes `num2` as the ceiling of `n` times combo level over 20, clamped to 0..9. It sets `num3` to 360 divided by that count and spreads the coins around the circle with a small jitter. The comments already say that `n` is the enemy's max HP, so the names just hide what the comments spell out.

The work is renaming only. The hurt loop's bound becomes `coinCount`, and the parameter becomes `maxHp`. The threshold becomes `ammoThreshold`, the pickup count `ammoDrops`, the combo coin count `coinCount`, and the spacing `angleStep`. The two `coinCount` names do not clash, because one is scoped to a for statement in a different method. I could have extracted small helpers for the ammo roll or the ring spread, but that changes structure for no gain. A rename keeps the change easy to check as behaviour-preserving.

While I'm there I'll drop the explicit `(float)` casts. `maxHp * (God.COMBO.level / 20f)` is already float arithmetic because of the `20f` literal. `360f / coinCount` is float division, and `i * angleStep` promotes the int. So the values are unchanged. That includes the zero-coin case: the comment notes the division gives infinity there, it still does, and the loop still doesn't run. The exclusive upper bounds of the int `Random.Range` calls stay as they are, so rolls stay 1 to 3 and 3 to 9.

Renaming a parameter can break callers that pass it by name, so I need to check the callers of `DropCoins`. I also want to confirm they really pass max HP, because the new name asserts that more strongly than the comments do. The comments mentioning these quantities already describe them in words, so they should still read correctly. Other classes are getting the same kind of cleanup, and none of those touch this file.

Since nothing should change, a test should lock in current outputs rather than new ones. The combo coin count should come out as 3 for HP 10 at combo level 6. It should be capped at 9 and should spawn nothing when the count is 0. Ammo drops should fire only once `totalDamage` exceeds the rolled threshold, and the count should be 2 for multiplayer and 1 for a single player. With a seeded random source, a blessed hit should still shed 1 to 3 coins.